Crossing a checkpoint always offers the three-reward panel, even when the build turns the lucky wheel on. The wheel is only reachable by opening it by hand. With the wheel enabled in the build settings, a checkpoint should spin the checkpoint wheel and pause the run, as players are meant to see it.

Today CheckPointProp always shows ADReward3Panel. The wheel test in RewardTests gets around this. It launches to home, shows TurnTablePanel directly, calls SetShowTurnTabel with CheckpointTurnTable and waits a second. So it never checks that a real run reaches the wheel, and it never checks that the run pauses. I'll have the checkpoint look at BuildSetting.isOpenTurnTable. When it is set, it inits TurnTablePanel with CheckpointTurnTable and shows it. Otherwise it falls back to ADReward3Panel. That way the three-reward path still exists for builds with the wheel off.

The harness then has to change. Drive stops answering ADReward3Panel and instead presses the wheel's turn button while that button is interactable. StartRun answers the flight offer, so the run starts cleanly. The wheel test becomes StartRun, then Drive until TurnTablePanel is open, then an assert that GameData.IsPause holds. The rest of that test keeps checking the weighted pick, the stop on the prize and the grant. The RunRulesTests checkpoint case turns the flag off around its touch, so that it still covers ADReward3Panel.